Converting an old version 8 Weltaren CP charge step that is followed by a continuation record has no test. The power from that next record must go into the power limit while the step's own capacity limit is kept. Without a test, a regression could silently drop or overwrite either value.

ChangeStep in WeltarenStep takes a weltaren_step_N8 step and the record after it. For a cp_chg step, the power is carried in a following record whose btStepType is 254, in its dwLimit1. The step's own dwLimit4 holds the capacity. I have not confirmed how ChangeStep handles this pair, so I want a test that states the expected result. The risk is that reading the next record could replace the capacity, or clear the capacity's bit in dwBitMap1 when it sets the power bit.

I am adding only a test, next to the other step-rule tests. It builds a CP step with dwLimit4 of 5000 and a next record with btStepType 254 and dwLimit1 of 700. It then checks three things: nConditionCapacity is 5000, dwConditionPower is 700, and dwBitMap1 is exactly 8 | 32. Asserting the exact bitmap, not single bits, also catches any stray flag. I think 8 and 32 are the power and capacity bits, but that still needs a check against ChangeStep. If the test fails, the conversion code needs fixing.